After a monster's strike ends and it finds a new target, it goes to Follow instead of engaging again. So a monster next to the hero lands one blow and then stops attacking. It should engage and strike again. Friendly assists should still follow the hero. The stage test should check this.

When AIIntention_Strike or AIIntention_OpportunityStrike finishes its skill, it clears the target and the last attacker. It then calls RegisterTarget, and if that succeeds it goes to AI_Intention_Follow without any condition. Follow fits a friendly assist tracking the hero. A hostile monster, though, stalls after its first hit. The hero-versus-monster test currently just runs 30 frames and never checks for a second strike. I'll choose the next state from _bIsFrinedAssist: Follow for assists, Engage otherwise. The same ternary goes in both strike intentions. Their summary comments also need updating so they stop claiming the AI "follows" a new target.

For the test, I extend the J9/J10 comment. I also replace the fixed 30-frame run with a loop. The loop steps one frame at a time, for at most 60 frames, while the hero's life stays at 999. After it, the test asserts the life is 998. Defence 50 against attack 40 floors the damage at 1, so 998 means exactly one more hit. Stopping on change keeps the check independent of exact skill timing. It also avoids counting extra hits before the AI is disabled.